The institution settings form (frmKurumBilgileri) has no way to set three behaviours. Nobody can choose from it whether the trainee (kursiyer) list is shown, whether the course plan and course notebook are shown, or whether a salary equivalent is entered for continuation without a course. Today these choices cannot be made where every other institution-wide switch lives, so the screens that depend on them cannot be configured by the user. The form should offer these three options next to the existing send switches. It should load each one from the saved institution record and save it back with Kaydet, so a choice such as turning on the plan and notebook actually takes effect in the course list.

The institution settings form already holds a column of DevExpress CheckEdit switches, ending with ckGorevlendirmeGonder, ckSMSGonder and ckMailGonder. Each is 370 wide and 19 high. In the code-behind, each one is filled from SelectedKurumBilgileri with an "== true" comparison, so a null stored value shows as unchecked. Each is copied back onto the kurum object before the RequestMessage is sent. Below the last switch sit btnKaydet and btnKapat at y 530, and the client area is 790 by 570. Nothing on the form exposes the Kursiyer, PlanDefter or KursuzIslem values, so the only way to change them is outside the application.

The simplest fit is three more CheckEdits that follow the same pattern: ckKursiyer, ckPlanDefter and ckKursuzIslem. Each gets a plain Turkish caption that says what the user gets, such as "Kurs planı ve kurs defteri görünsün". I considered a separate dialog or a grouped panel for display options. That would break the flat layout the rest of the form uses for the same kind of boolean setting, and it would add navigation for three checkboxes. Keeping them in the same column also keeps the load and save code symmetrical with the lines right above them.

On layout, I place the three boxes at x 400, at y 480, 506 and 532, a 26-pixel step. That pushes the buttons down to y 566 and grows the client height to 606, keeping the same 40-pixel gap between the button row and the bottom edge that exists now. The controls must be added to this.Controls, and their fields declared next to the other CheckEdits. I leave TabIndex unset for now. The tab order for these three may need a look afterwards, since ckMailGonder carries 35 and the buttons follow.

In the code-behind, the load path sets Checked from the record with the same "== true" form, so null columns on older rows come up unchecked instead of throwing. The save path assigns the three Checked values to kurum alongside MailGonder. This assumes tblKurumBilgileri has Kursiyer, PlanDefter and KursuzIslem properties of a nullable bool type. The entity, the database column and any update mapping on the server side probably need to exist or be added for the values to persist. I need to check that the update in KurumBilgileri writes these fields and does not only write the ones it knew about before.

The consumer side matters too. frmEgitimKurslari should read PlanDefter from the active institution and show or hide its plan and notebook buttons, btnKursDefteri among them. Other screens probably read Kursiyer and KursuzIslem the same way. Whatever reads the flag should treat null as off, to match how the checkbox displays it.

The test should drive the real form end to end. It fills the existing fields, ticks ckPlanDefter by name, and presses btnKaydet, expecting "Kurum bilgileri başarıyla kaydedildi.". It then opens frmEgitimKurslari(0), shows it, and asserts that btnKursDefteri is visible. That pins both the save round trip and the effect of the switch. Finding the control by the name "ckPlanDefter" also fixes that name in place, so the designer Name strings must match the field names exactly.